Across the app, local variable and handler names often say something other than what the code does. Inside `RarityBackgroundView`, the instance built in the factory method is called `rarityCardView` and its click handler is `RarityCardView_OnClick`. That invites confusion with the separate `RarityCardView` type. Elsewhere the names are either generic (`temp`, `dic`, `exm`, `tep`) or misleading (`stories` for talents, `StatusBar_OnClick` for a map-options button). I want these renamed so each name matches what it holds or does. Readers should not have to trace the code to find out what a variable or handler is. Behaviour must stay exactly the same.

In `RarityBackgroundView`, the static factory inflates `view_background_item`. It fills an instance with `View`, `Entity` and several image and text views, loads the icon and the rarity background and badge, sets the description text, and hooks `view.Click` to a private handler. That instance is named `rarityCardView` and the handler is `RarityCardView_OnClick`. `OnDestroy` unhooks the same handler. The class is a background view, not a card view, and the codebase also has a real `RarityCardView` type: one activity has an `Entity_OnClick(RarityCardView ...)` whose parameter is oddly named `rarityBackgroundView`. Each name points at the other class, so someone searching for card-view handlers lands in the wrong file.

I'll rename the local to `rarityBackgroundView` and the handler to `RarityBackgroundView_OnClick`. In that activity I'll do the opposite swap, naming the parameter `rarityCardView`. I'm keeping the handler as a named method rather than turning it into a lambda. `OnDestroy` needs a stable method reference to pass to `-=`, and a lambda would break the unsubscribe. For that reason the `+=` in the factory and the `-=` in `OnDestroy` both have to use the new name.

The same kind of pass applies elsewhere. The crash-report locals become `exceptionName`, `exceptionText` and `report`. `stories`/`titleName` become `talents`/`talentName`. `temp` becomes `remaining` in the inventory subtraction and `option` in the options dialog. `reloaded` becomes `isFull`, since it checks resin equal to 160. The map click handler becomes `ButtonMapOptions_OnClick`, and `DecodeMapLocation` becomes `GetMapLocationUrl` because it builds a URL. A few of these are members rather than locals: `ConvertToDP` becomes `ConvertDpToPx`, and `GetAbbreviatedDate` becomes `GetAbbreviatedMonth`. Every caller and extension definition for those probably needs updating too, and I'll check them with a project-wide search.

None of this should change runtime behaviour. For tests, the useful checks are that a click on a background item still reaches the entity's view and that the handler is detached after `OnDestroy`. For the inventory subtraction, amounts should still clamp at zero and never go negative.